Constructing a Downloader today requires a progress reporter, even for callers that don't care about progress, such as tests or background checks. Callers should be able to create one without supplying a reporter, so that progress reporting becomes optional.

Right now the Downloader constructor takes a non-nullable IProgress<Status> and stores it in a non-nullable field. Callers with nothing to report to must invent a dummy reporter. Elsewhere the code already treats progress as optional. ClientCheck's Report calls progress?.Report, and the new tests pass null for progress. So Downloader is the odd one out. I'll make the field and the parameter nullable and give the parameter a default of null. It sits just before the optional PauseGate parameter, so existing positional callers keep working and new ones can simply omit it.

The real edge case is every use of progress inside Downloader, including Fetch and whatever it calls. Each use must become a null-conditional call, or the compiler will warn and a null reporter will throw at runtime. I still need to look through those uses. A test should construct a Downloader without a reporter and confirm that a fetch completes without throwing.